In the totals-by-payment-date window, the user can tick up to three extra categories under "Añadir Max 3 Col" (for example Regalías or Salarios). The columns appear, but each date row and the TOTAL row leave them empty. T.Retenido also ignores what was withheld in those categories, even though T.Pagos counts their amounts. A date with a Regalías payment shows the payment but not its withholding, so Total Neto is wrong. Each chosen column should show its sum per date and in the TOTAL row, and T.Retenido should include the withholding of each chosen category. The summary view should match.

Right now the date rows fill the fixed columns from the reader: T.Serv Prs through T.Red Bruto come from SumTotSPI, SumTotCom and the rest, each rounded with FormatNumber. T.Pagos adds all twenty-five category sums. Extra columns are added per chosen code c1, c2 and c3, where 0 means none and 1 to 17 each add one named Decimal column. Nothing writes into those columns, though. valor7, valor8 and valor9 are set to empty strings before the rows are built. Going by how they are used, they are probably the extra withheld fields that get joined into the withheld sum. The result is that T.Retenido counts only the base categories, and Total Neto comes out too high whenever a chosen category has withholding.

The root problem is that no mapping exists from an extra-category code to the sum that fills its column or to the withheld field that belongs to it. I will add two read-only arrays indexed by code. Index 0 is the empty string, so a code of 0 contributes nothing to the withheld sum. Indexes 1 to 17 follow the order Informes' Totales por Fecha uses for the same codes. SumExtra gives the query alias, such as SumTotRe, and RetExtra gives the withheld field, such as pRegaliasR. With these, valor7 to valor9 become RetExtra(c1), RetExtra(c2) and RetExtra(c3). I prefer lookup tables over a seventeen-way Select Case repeated three times, because one table keeps each pair of names together and the pairs must stay in step with the column-adding routine. Both arrays need a check against the aliases ShowPagosFecha's query actually produces.

To fill the rows, the extra columns sit right after T.Red Bruto. That puts the first one at index 9, counting from Fecha Pago at 0. I will walk {c1, c2, c3} and write only when the code is above 0, moving the index forward only then. That way an unchosen middle code does not leave a gap. This relies on the column-adding routine adding columns in c1, c2, c3 order and skipping zeros. I still need to confirm that. The values go through FormatNumber like their neighbours and land in Decimal columns. I should check that the conversion back holds, for example with thousands separators.

The TOTAL row currently sets only the fixed columns. The extra columns are the ones between index 9 and the last three (T.Pagos, T.Retenido, Total Neto), so they run from 9 to Columns.Count - 4. For each one I will take dataTable.Compute of SUM over that column, which avoids keeping separate running totals. When no extra is chosen, the range 9 to 8 is empty and the loop does nothing.

The comment on the row values says pSPresCorp and "the extra categories" have no column here. Now that is true only of categories that were not chosen, so I will reword it.

A test should open the window on data with a services payment and a Regalías line carrying a withholding percentage on one date. It should tick Regalías and Salarios and check the full column header order, with the two extras after T.Red Bruto. It should check that the Regalías amount appears in its column on that date, that the column is zero on the other date, and that T.Retenido for that date includes the Regalías withholding along with the services withholding. It should also check that the TOTAL row sums the extra columns and that the summary grid for a selected row matches it. The test should untick the boxes afterwards so the choice does not carry over to later tests.